The analysis window (FormProc) has almost no real test coverage. The one batch-analysis test is still a debugging session: it prints markers and dumps files instead of asserting, and checks only that two cases are listed. I want tests that pin down what users rely on: the density and statistics files a batch run writes, with and without Excel; the mean, median, tertile and quartile scores; the decimal separator chosen in setup; deleting analyses; viewing a case's note; the selection buttons; copying the list; and Cancel. The batch's progress window also needs to actually work.

Today the batch test builds three images, forces FlagElaborazioneAutomaticaOnTheFly, opens the analysis window and clicks Button3 through a DialogAnswerer. The answerer wraps every reply in a helper that prints each dialog's type and string fields and closes the dialog if clicking fails. The calibration helper prints MARK lines, and AnalisiAperta prints every message box it meets. Afterwards the test lists the image and Results folders to the console. The only real check is that the list holds two items. This was useful for finding out what the batch does under Mono, but it does not guard anything.

The first thing to settle is why opening the window needed an answerer at all. Under Mono's X11 driver, a WM_SETCURSOR can stay queued for the waiting window that the folder scan has just closed, and XplatUIX11.SetCursor throws on it. With no handler, Mono leaves the application loop and closes every form, so the rest of the test runs against nothing. I don't want to swallow every exception there. Instead, while the window is shown and DoEvents runs, I attach a handler to Application.ThreadException that asserts the stack trace contains XplatUIX11.SetCursor. That way any other failure during opening still fails the test. The helper that keeps FormAutoNew open through its Load, by cancelling FormClosing on a timer, stays as it is and is only renamed.

Next I need a small runner that clicks the batch button, answers the questions in order, and returns what it saw. I also need a reader that takes the single Results file with a given prefix. The selection helper should accept several prefixes, since the note and selection test checks two cases at once.

The batch results depend on a few details. The per-image counts are stored in scan order and read back by position in the file list, so that list should probably be sorted by name the way Windows lists a folder; on Mono the order is not guaranteed. Areas come out as ",06" from the rounding, so the cell writer has to treat a number with either separator as numeric before applying SeparatoreNumerico. Otherwise the text output keeps the wrong separator. FormMyTaskBar is still a skeleton. It needs a Load that places it in the working area's low right corner and an UpdateLabel2 that shows the percentage, since FormAutoNew drives it during the run.

The tests should pin these things down. Ten CD3 cases with 1 to 10 cells give densities from 16.67 to 166.67 per mm² in the overall file. No CD8 file appears when only CD3 is filtered. The statistics file carries the expected score codes per case, and a file for the No. 6 tiles group exists. With Excel present, the confirmation question about saving every case appears, and the per-case and overall sheets carry 6, 12, 18 cells and 100 and 150 per mm². The percentile methods differ between the routes: the internal route uses rank p(n+1) and PERCENTILE uses 1+p(n−1). A theory over SubSortMediana with fixed densities should show both code strings and confirm it leaves FlagPresenzaInstallazioneExcel as it found it. The separator test writes "12.5" with each setting.

Finally, I want coverage of the smaller buttons. Delete should remove only the checked case's data files and leave both the other case's files and the original image. View note should show the file name and the note text. After two cases are checked, Button6 should leave three checked, with the title updated to match; the global select and deselect buttons act on every row. Copy should put the rows, each followed by a line break, on the clipboard. Cancel should dispose the window. Each test that sets the Excel flag to True resets it to False so later tests start clean.